Packaging a set of objects, whether for a change record or for an export, has to carry the index XML of each object's folder, because that XML lists the folder's objects in the repository. Today every caller adds these XMLs itself, and the named unzip brings in every .xml entry to make up for gaps. Getting an object's file list should include its folder XML, so callers and the unzip no longer work around it.

ObjectsToFilesList in NavUtils now returns only the .blb and .txt paths for each object. With bExistingOnly left at true, it keeps just the files that exist. At least two callers then loop over the objects again to add the folder XML. One is the change-record zip, which notes that the reverter reads it. The other is the export, since the import deletes any folder file the archive lacks. Both build the same path, FileUtils.GetProperFileName(folder.FolderName) plus ".xml" under folder.LocalPath. On top of that, Unzip takes every .xml entry whenever hsNames is given. I'll add the folder XML as a third candidate inside the loop. Many objects share one folder, so I also need a Contains check to avoid duplicates. With bExistingOnly false the reverter gets the XML path even when the file is missing, which matches how it treats deleted objects.

Once that is in place, the duplicate loops in both callers can go. Unzip can go back to taking only the named entries, and its test should expect just 50000.txt. One edge case: a caller skipped folder being null, but GetFolder is already dereferenced here, so that case behaves as it did before. The ObjectsToFilesList test should write Codeunit.xml and expect it after 50000.txt, and only once.